In the audit trail logging code, the two methods that write event records each handle a successful session and an already-registered session in separate branches. Both branches do exactly the same thing. That duplication makes the code harder to read, and it invites the two paths to drift apart if only one is edited later. The behaviour must stay the same: records are added and committed for either session status, and every other status is handled as it is now.

Today each of the two logging methods, one taking events with a response flag and comment and one taking prepared records, checks the session result. If retVal is CFRSessionErrorCode.LogSessionOk it calls ExecuteAuditTrailOperation with a lambda that calls AddEventRecords and then CommitEvent, mapping success to 0 and otherwise to -1. An else-if branch for MsgSessionAlreadyRegistered then repeats that same call word for word, with a comment saying an already registered session is logged on too. The two arms in each method are identical, so the second exists only to document intent.

I am folding each pair into one condition that ORs the two status codes, and keeping a short comment so it stays clear that an already registered session is deliberately treated as logged on. I considered pulling the lambda into a shared helper. But the two methods call different AddEventRecords overloads, and the real redundancy is the branch, not the lambda. Merging the condition is the smallest change that removes the duplication.

Behaviour should not change. The earlier error path that sets ErrorMessage to AuditFailureWhileLoggingEvents and returns false still runs first. Any status other than the two handled ones still falls through to whatever code follows. A test should cover both methods for LogSessionOk and MsgSessionAlreadyRegistered, checking that records are added and committed and that the result is the same for each. It should also check that some other status does not call AddEventRecords.